The race play tests build their own world instead of using the game's. They lay a hand-made three-node spline, attach racers to it, post the scroll-start event themselves, and fake obstacle collisions by sending trigger messages directly. So they can pass while a race started the real way is broken. For example, the player might never start riding, or the first tile's obstacle might never be reached or hit. The tests should instead run the player's racer in a race started the way the program starts one. The obstacle check in particular should come from the player actually riding into the track's obstacle.

Today every test in this class starts from the private `Track()` helper. It builds a spline of three nodes 500 apart along z, and then `Racer(tag, spline, z)` hangs a glidewing of the given tag on it. The tests post `SplineMover.START_SCROLL` by hand, and some also call `PersistentDataManager.Load()` themselves. The obstacle test places two obstacles it creates itself. It sends `OnTriggerEnter`/`OnTriggerExit` to them with the racer's collider and checks a near miss, the damage event, a speed of exactly 0, and a speed of 30 after 300 frames. None of this touches `GameManager`, the tiles, or how the player is actually spawned and set moving.

That is the gap. A hand-built fixture only proves the pieces work once I wire them together the way I think the game does. The sibling track tests have the same problem. They patch prefab data (the waterfall sound, the camera states) before using it, and I am moving those onto a started race too. I'd rather have one shared way in: `StartGame()`, then `GameManager.Instance.StartRace()`, then take `mPlayer`. Making the fake spline more realistic would keep the same blind spot, so I'm not doing that.

So I replace `Track()` with `RacingPlayer()`. It starts the game and the race and waits, bounded at 10 frames, until the player's `SplineMover` reports `moving`. Then it returns the player. Waiting on `moving` instead of a fixed frame count means a slower start fails clearly rather than flaking. `Racer` stays as the way to add a rival. The missile test now puts its AI target on the shooter's `currentSpline` at 40, so both ride the real track. The explicit `PersistentDataManager.Load()` calls go, since starting the game the program's way probably loads that data already. That still deserves a look before I rely on it.

The obstacle test gets the most rework. The ramp tile's obstacle sits at 540. I run the player until z passes 520, within 400 frames. Then I count `GLIDER_TAKE_DAMAGE` events while running until speed drops below 5, within 30 frames. I check speed below 5 instead of exactly 0 because the knock lands inside a frame of real riding. I expect exactly one damage event and a position between 535 and 541, which pins that it was that obstacle and roughly where. After that, 150 more frames must bring no second hit, and the speed must be back to `TrackGlidewing.FATHOM_SCALE`. The racer's real cruising speed replaces the hard-coded 30 of the fake racer.

The near-miss half of the old test does not carry over. On the started track I have no obstacle placed beside the player's line to pass, so I drop that check instead of faking it. In the missile test the shooter's speed is no longer a known constant. I only assert that it is not zero, which still catches the shooter being slowed by its own missile.

The boost and attacker-ability tests just swap their racer for `RacingPlayer()`. Their assertions about breakable obstacles, the launcher, and the indicator stay as they are. The frame bounds (10, 400, 30, 150) should leave room without hiding a hang. If the real track's layout ever moves that first obstacle, the 520 threshold and the 535–541 window are what will tell me.